This error class no longer builds against its base class and the shared message type. Its lookup method, cached-text field, code field and message type still use the old names. It needs to compile again and still give its own text for "no certificate selected", passing every other code to the parent lookup.

Today the class overrides getErrorText, reads code, caches into sInfo and returns the unqualified ipw61aa. Sibling error classes now override a(), cache into h, switch on g and use j2cs.ipw61aa, and ipw61an has moved its override from c() to a(). This class has to move with them or its override will not match anything. I keep the behaviour as it is: build the text once and cache it in h. Only WBSX_NO_CERTIFICATE_SELECTED gets its own message. The default branch calls base.a() and returns h, which the parent is expected to fill. The constructor parameter type also becomes j2cs.ipw61aa.

ipw61an needs a cast because its own constant g and the constant h in ipw61a2 hide the inherited g and h. I should check that nothing in this class hides those fields in the same way. A test should check three things: that code 10144 gives the "No certificate selected" text, that a second call returns the same cached object, and that 10143 gets the parent's text rather than null.